The play test that picks up a glass block and then rejects it checks the inventory contents and the slot count, but not what the player actually sees. The HUD inventory bar should appear once it holds the block and hide again once it is empty. The test should confirm both.

Today the test checks that the glass becomes the selected actor and that `Dock.NumSlotInUse` is 1. It also checks that the block's transform sits under `Dock.transform.parent`. After `Press(Reject)` it checks that the counts drop to zero and that the block slides against the wall. None of this says whether the bar itself is shown. A regression that left the bar hidden while full, or visible while empty, would still pass.

I get the `InventoryBar` component from `Dock.transform.parent`, the same parent the test already uses for the HUD check. I wait with `GameRun.Until` rather than asserting right away, because showing and hiding are probably animated or delayed by a frame. For the show case I check the bar's `Visible`. For the hide case I check that `gameObject.activeSelf` is false, since a bar that hides should end up inactive and not just faded out. I wait for the hide after the block has stopped sliding, so it does not race the earlier wait. I still need to confirm that `InventoryBar` exposes `Visible` and deactivates its GameObject when empty.